When the map field shrinks, either by deleting the last columns or rows or by dragging the right or bottom edge inward, the current selection can be left pointing past the new edge. A following action such as copying the frontmost tile then works from cells that no longer exist. After any shrink, a selection that has fallen outside the field should return to the first cell, as at startup.

Today, shrinking the field resizes mapMap.sizSize and rebuilds lyrWork, but slcSelectController.rcASelectedArea keeps its old corners. There are two shrink paths. One is in the select controller's column and row delete handlers, which adjust the scroll, rebuild the work layer and redraw. The other is in the edge-drag code, which grows mapWholeMap when the new size is larger. Neither path looks at the selection, so poiRBTile can be at or beyond the new width or height. Copy then reads out of range.

Clipping the rectangle to the new edge is one option. A selection that lies wholly past the edge would then collapse to nothing meaningful, though. I would rather reset it to the startup state, a single cell at (0,0) with a null third argument. I only check the right-bottom corner against the edge that changed, width for column paths and height for row paths, and compare with <=, because the index equal to the size is already outside. That reset goes in all four places, just after the work layer or whole map is updated. The tests should delete the last columns while they are selected, and drag the right edge inward past a selection. Each then runs the copy-frontmost-tile menu and checks that poiLUTile is (0,0).